The screen test classes (OldMenuTests, PanelTests, PrototypeTests) each keep their own copy of the same driver field and the same click, shown, text and sprite helpers. Fixing or extending one helper means editing every copy, and the copies can drift apart. One shared definition is wanted.

Today OldMenuTests declares a static Driver d and carries Click(name, then), Shown, Text and SpriteOf. Click clicks, waits 0.5 seconds and asserts GameR.gameState. PanelTests has the same lines word for word. PrototypeTests has d, Shown, Text and SpriteOf, but its Click takes only a name and checks no state. I want an abstract base class holding d and these four helpers as protected static members, and each test class inheriting from it. Because everything stays static, the existing calls such as Tab and the test bodies can use d and the helpers unchanged. The cost is one level of inheritance, not a helper object threaded through every call.

There is an edge case. PrototypeTests keeps its own one-argument Click, which should overload the inherited two-argument Click rather than clash with it. The bigger question is that d becomes a single static field shared by every subclass. That is fine only if xUnit runs these classes one after another or each test sets d before using it. I still need to check the test collection setup. The tests themselves should still pass unchanged. The proof that this works is a clean build and every existing Fact still green.